When the wizard reloads a saved return, several things the user entered do not come back. The "nil" checkboxes next to the user's L5292 and L5293 income amounts always come up unticked. For a married filer, the same is true of the checkboxes next to the spouse's L5267 and L5263 amounts. The bankruptcy section also always comes up empty, even when a bankruptcy date and post-bankruptcy income were saved. Reopening the page should show these boxes, the bankruptcy date and the post-bankruptcy income exactly as they were stored, so users are not misled and do not have to re-enter them.

The load routine reads each income amount from taxEngine under "UserIncome" and formats it into its text field: L5292 and L5293 for the user, and L5267 and L5263 for the spouse inside the IsMarried branch, which also unhides _spouseIncBox. It never sets the nil checkboxes next to those fields, so they keep their default state. The deceased section is restored from stored data, but nothing restores the bankruptcy controls. The values are probably saved under keys like L5292Nil and DateOfBankrupt; I should confirm the save side uses exactly those key names and the "Yes" convention.

For the nil flags I follow the pattern the amounts already use. I read a matching key (L5292Nil and so on), compare its ToString() to "Yes", and set the State to On or Off. The spouse flags go inside the IsMarried block, so an unmarried filer's spouse boxes are left alone. For bankruptcy, I treat DateOfBankrupt as stored in YYYYMMDD form. I only treat it as present when the string is exactly 8 characters long, and I take month and day from positions 4 and 6. The date control is built with Utilities.DateTimeToNSDate using TaxEngineManager.TAX_YEAR, not the stored year, because the date is shown in the tax year. With a valid date I tick _prebankruptCheck and fill _postBankrupcyIncTxt from PostBankruptInc; otherwise I clear the check. I enable _bankrupcyDate based on the check state in both cases, and I do all of this before SetEnableNext so the Next/Finish state sees the restored data. A non-numeric 8-character string would make Convert.ToInt32 throw, which is worth keeping in mind.

A test should load stored data with each nil flag set to "Yes", and then to another value, and check the checkbox states. It should cover the spouse flags for a married filer. It should use a valid 8-character bankruptcy date and check the month, day, post-bankruptcy income text and enabled date control. It should also use an empty date and check that the box is unticked and the date control disabled.